The EdrActivation module carries using directives for namespaces it no longer uses. Some of them come from EDR integration and exchanger-design assemblies. These stale imports clutter the files and tie the module to namespaces it does not need. They should be dropped so the module builds cleanly against the current contracts.

This file imports several namespaces it no longer needs: the CommonShell WPF interfaces, the dashboard Infrastructure.Interfaces, Controls.Support.Wpf, EdrIntegration, Aspen.ED.Infrastructure, and the Aspen.Exchanger.EdrIntegration namespaces. They are probably leftovers from earlier code that talked to the EDR integration layer directly. The file still needs only the Composite/Prism imports, Infrastructure.Contracts and the EdrActivation.Views namespace, so I keep those and drop the rest. Sibling files in the module get the same cleanup, for example the Infrastructure.Helpers import.

The risk is that a type in this file still resolves only through one of the dropped namespaces. The Helpers import elsewhere is a warning of this: once it goes, Resources.Copy no longer binds and has to become Properties.Resources.Copy. I still need to compile and check this file for any type that becomes unresolved. Apart from the Resources.Copy fix, the switch from IATVResultScalar to IATVScalar and the new Simulator enum members, this is meant as import cleanup only, so behaviour should not change. The test is a clean build, plus a quick check that the EdrActivation views and their context menu still load.